On the TaskInfoList page, switching the subject dropdown back to "no subject" (value 0) empties the knowledge-point and rubric lists but still shows the clear button. The user is left with a 清除 button that has nothing to act on. When no subject is chosen, that button should not be offered.

The DDLSubject change handler clears DDLLoreName and DDLRubricType. It only refills them when the selected value is not "0". Nothing in that handler touches ImgClear, so whatever visibility the button had from an earlier postback carries over. Picking "0" after a real subject leaves an empty form with a live clear button. I'll hide ImgClear at the top of the handler, alongside the two Items.Clear calls, so every subject change starts from a hidden button. That seems better than adding an else branch for "0", because it resets everything in one place. The populated branch probably needs to turn the button back on; I still need to check where its visibility is set there.

The test goes in the existing TaskInfoList flow. After selecting subject 1, it posts DDLSubject = "0" as the event target and asserts that "ImgClear" no longer appears in the returned HTML. The test then continues from the earlier subject-1 page, so the later ImgDefault study path is unaffected.